When a downloaded bundle unzips correctly but its encrypted configuration cannot be decrypted, the failure probably escapes the bundle unpacking as an unhandled exception. The login flow should instead treat it like any other bundle that cannot be unpacked: the player sees the "could not be unpacked" dialog with a retry, and no exception leaks out. Today the login test only covers a bundle that is not an archive at all. It should also cover a real archive whose configuration fails to decrypt, served the way a real server lists its bundles.

The current test fakes the server's bundle list by hand. It writes a "1026.zip" that is not an archive and a description file next to it, builds an SFSObject with "b_a" and "s_a" fields and another with "ba" and "v" fields, and checks that the retry dialog appears. Its own comment admits that a good archive "stops at its configuration, which comes encrypted". So a bundle that gets past unzipping reaches `AESDecryptor.DecryptConfiguration` in `SFSAPIDownloadedBundle`. With the key's placeholder parts that call cannot succeed, and nothing catches what it throws. The case that matters in practice, a well-formed bundle with an unusable configuration, is untested and probably crashes the unpack.

In the bundle code, I will wrap the decrypt call so that an exception is logged through `TDebug.LogError` and the method returns false. That sends it down the same "unpacked in error" path the non-archive case already uses, so the dialog and retry come for free. I prefer this to checking the file up front, because a failed decrypt is the only reliable signal. Any other decrypt failure should land on the same path too.

For the test, I will stop hand-assembling the bundle object and let the test server serve a folder. That folder is `server/bundles` under DataRoot. It holds a real zip with a `configuration.enc` entry containing base64 of 64 zero bytes, plus a `1026.txt` description naming it. The test should pin three things. The dialog message contains "could not be unpacked". The configuration really was extracted to `Application.persistentDataPath`, which proves unzipping succeeded and decryption is what failed. And `Engine.Exceptions` is empty, so the failure is handled rather than thrown.